The UI mask and loading-overlay singletons, along with several other properties across the game hall, are reached through members with an unclear "VriSuf" suffix, unlike the plain `Instance` naming used elsewhere (e.g. `GameFacade.Instance`). These should be called by their plain names everywhere, consistently, so the code reads clearly and stays in step as the declarations are renamed. Behaviour must not change.

In this file, three places touch the overlays through `SSWYUIMask.InstanceVriSuf` and `SSWYUILoading.InstanceVriSuf`. The first is the logout path, which calls `Prog_ForceUnLock` and `Prog_ForceHide` after `LogoutHall`. The second is `UnLockScreen`, which releases under the "OpenPageUrl" key. The third is the page-opening path, which locks with priority 500 and shows loading with 501 under that same key. The suffix matches nothing else in the codebase's conventions, and the rest of the project is moving to `Instance`. I also see `bCanPushToMessageQuene`, `iReconnectFriendHallState`, `CurTime`, `Phone`, `State` and `initFinish` losing the same suffix in other files. So these call sites have to follow, or they stop compiling once the singleton accessors are renamed.

I could leave a forwarding property under the old name, but then two names would reach one singleton and invite drift. A straight rename is cleaner. The arguments must stay exactly as they are: the "OpenPageUrl" key, 500 and 501, and the forced variants in the logout catch-guarded block. The comment says the lock persists until `CheckPage` or a web message calls `UnLockScreen` under that key, so lock and unlock have to keep pairing. The declarations and any remaining call sites elsewhere still need a look, and so does anything that refers to the old names by string or reflection. The main check is a clean build with no leftover suffixed references. Beyond that, opening a page should still lock and show loading, and it should release on `UnLockScreen`.